Rounding a time up to the next whole minute keeps its milliseconds, so the result is not on a whole minute. Near midnight, 23:59:30.250 wrongly rounds into the next day instead of staying as it is. Rounding should give exact minutes and never roll into the next day.

Right now, when the seconds are not zero, the rounding subtracts dateTime.Second seconds and adds one minute. Milliseconds and smaller ticks survive, so 10:15:30.500 becomes 10:16:00.500. The midnight guard compares the result with MetTijdBeginDag of itself. For 23:59:30.250 the result is 00:00:00.250 on the next day, which is not exactly midnight, so the guard misses it and the rollover goes through. I will instead remove the whole remainder below the minute, Ticks % TimeSpan.TicksPerMinute, and then add a minute. That clears seconds and every smaller unit in one step and keeps the rest of the method as it is.

The early return for Second == 0 stays, so 10:15:00.500 still comes back unchanged with its milliseconds, as the comment says. In the test, the late value gets 250 ms, so it fails under the current code and passes once the midnight guard works.